Pressing or releasing A or D sometimes does nothing: the hero fails to start walking, or keeps walking after the key is let go. The Space armor cycling is equally unreliable. Every key press and release should register in the frame it happens, whether or not that frame runs a physics step. Movement should not respond while the hero is dead or held by a boss.

Right now the GetKeyDown and GetKeyUp checks for A, D and Space sit inside the same nested block as the jump and attack handling. That block probably runs at the physics rate. A key's down or up state lasts a single rendered frame, so a physics step can fall in a frame that has none and miss the edge, or two steps can land in one frame and see it twice. That explains the stuck or ignored movement and the skipped or doubled SetAttachment on "Mark".

I am moving these three reads into a new Update method so they run once per frame. The jump and attack logic stays where it is. Update repeats the guard on isDie and isFollowBoss, so a dead or grabbed hero ignores A and D. The armor index i still wraps to 0 once it goes past 4.

A test should press D, check that moveRight is true, wait about 0.1 seconds, and check that it is false again. It should repeat this six times so the key lands in frames both with and without a physics step.